In a non-linear assignment every task opens at once, but finishing a later task before the current one is never counted. The player has to redo it or the assignment stalls. Tasks finished out of order should count, so the assignment completes once all are done.

Right now `TaskCompleted` returns early unless the finished task is `tasks[taskIndex]`, and it then moves the index forward by only one. With `NonLinear` set, `Start` makes every task available. So a player who finishes Heat before Weigh has the Heat completion thrown away. Finishing Weigh then leaves `CurrentTask` pointing at Heat, which is already complete and cannot report again. The assignment never finishes.

I keep the early return for tasks that are not current and leave the index tracking as it is. After the increment, I skip forward while the new current task is already `Completed`. The loop checks `!Completed` before `CurrentTask.Completed` so it never reads past the end of the list, and it is gated on `NonLinear` so linear flow stays the same. The existing `if (Completed)` branch then fires normally.

I update the comments in `Start` and `TaskCompleted` to match. The test should use three tasks: complete b, then a, expect index 2 and no `OnComplete` yet, then complete c and expect `OnComplete` to fire.